The helpers that type into a grid cell or click a cell like a user live inside the structure test class. Other test classes reach for them through that class. They should be usable from any test without that dependency, so the tests stay independent.

Today StrukturTests holds two shared helpers. Tippe sets the current cell, opens an edit with BeginEdit, writes the text and ends the edit. It returns False when the cell refuses to edit. Klicke sets the current cell and invokes the non-public OnCellClick through reflection. EditTests and ErgebnisTests call them as StrukturTests.Tippe and StrukturTests.Klicke, which couples unrelated test classes to one fixture. I am moving both into the Programm module next to the other shared test helpers and making them Public. Because it is a module, callers can use the bare names.

I am renaming Klicke to KlickeZelle so the name says it clicks a cell. That probably also keeps it from clashing with any other click helper. The module needs System.Reflection for BindingFlags, so I will check that it is imported there. StrukturTests drops that import now that it no longer uses it. Every call site has to change: in StrukturTests, EditTests and ErgebnisTests. The existing tests exercise both helpers, so they pin down the behaviour. No new test is needed beyond those still passing.